The ranking screen still looks up player, ranking and mission-shared data through the shared DataKeys class. That lookup style is being retired across the UI in favour of each data type owning its identifier. This screen has to follow, so the lookups stay consistent with the rest of the code and keep resolving once the old key class is gone.

During setup this screen pulls three containers from DataCenter.Instance. It gets PlayerData under DataKeys.PLAYER_DATA_KEY, RankingData under DataKeys.RANKING_DATA_KEY, and MissionSharedData under DataKeys.MISSION_SHARED_DATA. It then subscribes OnRankingDataGetChanged and OnMissionDataGetChanged. Elsewhere in the code the same migration is under way: the battle report dialog now uses BattleReportData.BATTLEREPORT_DATA_ID, and hero-base code already reads PlayerHeroData.HERO_INFO_LIST. So the identifiers now live on the data classes themselves. I'll point each lookup at PlayerData.PLAYER_DATA_ID, RankingData.RANKING_DATA_ID and MissionSharedData.SHARED_DATA.

The subscriptions, ResetUI ordering and the cached-data fill stay as they are. Only the key each GetData call uses changes. I need to confirm that each new constant holds the same key value as the old DataKeys entry. If any differs, the screen would get a different or empty container. A useful check opens the ranking screen and asserts that the three containers are non-null and that both change handlers fire on updates.